The user maintenance screen no longer builds against the shared screen, session-policy, options and business-unit-list members its sibling screens use. The initialisation override carries an unclear generated-looking name (`__nf229519eddc4974fc07d7b8e`), and the delete-completed hook has a similar one. Policy, access-view, domain, access-check and refresh calls use their own names (UsesUserAccessLicences, AllowsBusUnitAdministration, GetAccessView, SetDomain, HasAccess, RefreshAccess), as do the definition's group lookups. Bring the screen onto the same member names as the other maintenance screens, with behaviour unchanged in every edition.

Today the screen overrides its initialisation and post-delete hooks under unclear names. It uses one set of names to ask the policy whether user access licences apply and another to ask whether business-unit administration is allowed. It builds its restricted unit lists through GetAccessView and SetDomain, checks the Edit lock per unit with HasAccess, and calls RefreshAccess after saves and deletes. The other maintenance screens that change alongside it, such as the role type, user-defined field, schedule type and contract edit screens, each call their own differing names for the same members. So the shared members are being settled on one naming, and this screen has to follow or it won't bind to them.

I'll rename at each call site and not add forwarding members under the old names. Shims would keep two vocabularies alive for the same behaviour, and the point of the work is that every screen reads the same way. The override of the base initialisation hook has to be called InitializeScreen, and the delete hook OnDeleteCompleted, so they still override and are not left as orphan methods.

The step that needs the most care is the two policy questions, because they map onto complementary edition checks. Every place that currently asks UsesUserAccessLicences has to become IsNotEnterpriseEdition. That covers the flag set-up in the load path, the extra check field in InitializeScreen, the ElseIf branch in the save path and the test in OnSaveCompleted. Every AllowsBusUnitAdministration check becomes IsEnterpriseEdition. That covers building _restrictedUnits and the Y/N written to allow_business_units. If I swap either one, a field shows up or disappears in the wrong edition, so I'll go through each site on its own rather than by search-and-replace. The neighbouring comments still speak of licences being "in use", and that stays accurate for the gated behaviour.

The rest map one to one. GetAccessView becomes GetValidLists, and SetDomain becomes AddLimitingExpression; both happen for lobjAccessibleUnits and for _restrictedUnits. HasAccess becomes controlVisible, with the same lock path, empty string and bus unit id arguments. RefreshAccess becomes ForceReload in both completion hooks. On the definition, GetSecurityGroupEntries becomes GetBusinessUnits and GetUserGroupEntries becomes GetGroups. The loop that builds one list per security group, and matches user groups by bus unit id, keeps its logic. The post-save policy call becomes RemoveUserAccess, still passed Session.Options. That name reads less like the old one than the others do, so I want to confirm it really is the same shared member before relying on it. If it isn't, the save path would change behaviour.

Argument order, list names such as RestrictedBusUnitList and EditingUserBusinessUnits, the Edit lock URL, the GroupScope.All scope and the ExcludeDefaultGroup call before Load all stay as they are. The same applies to HasUserLicenceLimit and the persister calls. Other screens that still use any of the old names will need the same treatment. Those not changed alongside this one probably still need a look.

Beyond a clean build, a test should pin down the behaviour in both editions. In a non-enterprise setup, the licence check field appears, a new user starts at N, and ticking it on save creates a row only when none exists. In an enterprise setup, the restricted unit list is built without the default group, and allow_business_units is saved as Y, or N in the other edition. The per-group business unit lists should keep the same names and contents, and the editing-unit filtering by the Edit lock should give the same units as before.